Callers of the modal error-dialog extension, `ShowModal`, cannot pass the exception under the name `innerException` or the OK callback under the name `onOK`. Those are the names they reach for, so call sites break or have to be rewritten. `ShowModal` should also accept those names as alternatives for the existing `error` and `ok` arguments. Code that already uses `error` and `ok` must keep working unchanged.

Today `ShowModal<TError>` takes a long list of optional parameters ending in `close`. It builds an `ErrorData` from them, passing `error` as the exception and `ok` as the OK action. It then always shows the dialog as `DialogType.Modal`. A caller that writes `innerException:` or `onOK:` as a named argument gets a compile error, because those names do not exist. I want both names to be accepted without renaming the current parameters, since renaming would break existing callers.

The plan is to add `innerException` and `onOK` as two more optional parameters at the end of the list, after `close`. Putting them last keeps every existing positional call valid. When building the `ErrorData`, I coalesce them: `error ?? innerException` and `ok ?? onOK`. If a caller sets both forms, the original name wins.

I considered adding a separate overload instead. With this many optional parameters, though, an overload would likely cause ambiguous calls, so one method with fallbacks is simpler. The XML docs need entries for the two new parameters that explain the fallback. Other call sites may still need a look to see whether they rely on these names.

Tests should check that `innerException` and `onOK` reach the `ErrorData` when `error` and `ok` are null. They should also check that `error` and `ok` take precedence when both forms are given.